The PixelType enum carries several names for the same formats. Sixteen-bit unsigned grayscale alone shows up as UShort, Gray16, UInt16 and Unsigned_Short, and float, byte and colour formats have the same kind of duplicates. Code that compares pixel types has to guess which spelling a given caller used. We want one canonical name per format, and every use in the drawing code, this pattern-loader test helper included, should be moved to it. Type checks and switches then line up reliably, and new code has a single obvious name to pick.

This file builds synthetic volumes for testing the image loader: an LOD test cube, gradient cubes and boxes, a gradient with a slice spacing of 3, a uniform cube and a sphere. Each helper builds a PixelRegion with PixelType.UShort. Other places in the drawing code write the same 16-bit unsigned format as Gray16, UInt16 or Unsigned_Short. The stream-building switch probably matches on Gray16, so whether a region from here takes that branch depends on whether UShort happens to alias Gray16 underneath. I would rather not depend on that, because it is fragile.

The consolidation settles on descriptive names. Sixteen-bit unsigned becomes UnsignedShort, eight-bit becomes UnsignedByte, the colour formats become RGB and ARGB, and the float variants become Float or ABGR32F. For this file only UnsignedShort matters, since every helper here produces unsigned 16-bit data through PixelValue.FromUShort or the equivalent pattern classes. I could keep UShort as an obsolete alias, but that would keep the ambiguity alive in comparisons. The aim is for every caller to use the same token. So each occurrence here switches to UnsignedShort, and nothing else in the helpers changes.

The pixel values themselves stay the same. The ushort casts still wrap past 65535, as the existing comment notes. The diagonal-length slope in the box gradient is still truncated, and the slice spacing of 3 on the thin gradient is untouched. The only edge worth checking is that these regions still reach the Gray16 stream path after the switch is updated to case on UnsignedShort. That stream setup lives in another file and changes together with this one. Other spellings need the same rewrite elsewhere: fMRI code using Unsigned_Short and Unsigned_Char, a registration grid using UInt16, and textures using Scv, FloatR, RG_Float, Rgba and Unsigned8Bit. Files not touched here probably still reference removed names and will need a look once the old enum members go away. The compiler should flag them.

A test should load each pattern helper, such as the gradient, uniform and sphere, and assert that the resulting region's PixelType equals PixelType.UnsignedShort. It should also check that converting the region to a data stream picks the Gray16 format, so the mapping from the canonical name to the stream format is pinned down. A spot check of a few voxel values against the earlier output would confirm that the data did not shift.